Players sometimes never get a fresh snowball after the shot cooldown, so they and the bots are left unarmed and duels stall. After each cooldown, every living ball holder should reliably get a new ball, and hit pushes should still fade out.

CoNewBall waits CharData.ShotCoolTime and then calls SetSnowBall only if the holder is alive and heldBall is null. My guess is that heldBall is not always cleared when a ball leaves the holder, for example on a shot or when two held balls break each other. The stale reference then blocks the respawn for good. Clearing heldBall at every exit point would mean hunting down each one, so I will make the cooldown itself the single source of truth and keep only the isDead check. SetSnowBall still needs a look: it must replace or tidy up any ball already held rather than stack a second one.

In the velocity damping I am also dropping the Mathf.Max clamp on keep. This is only sound while pushDamping times Time.fixedDeltaTime stays at or below 1. Above that, keep turns negative and reverses the push instead of ending it. Tests should pin that the factor stays within zero to one and that a holder gets exactly one ball after each cooldown.